ChannelManager.Run() can hang forever or lose a receiver's error. This happens when a receiver reports its exception before Run() starts waiting. Run() should always wake once a receiver has reported, whether before or during the wait, and rethrow that receiver's exception. This matters so that failures in receiver threads are never silently lost or turned into a deadlock.

Today the ReceiverException setter assigns the field outside any lock, then locks and pulses. Run() first clears receiverException to null, then enters the monitor and waits once. If a receiver thread sets the exception before Run() reaches Monitor.Wait, the pulse goes to nobody and Run() blocks forever. Worse, the null assignment at the start of Run() can wipe an exception that was already reported. A single Wait also returns on a spurious wakeup with no signal at all.

I'll add a receiverSignalled flag and set it together with the exception under the lock. Run() will loop on Wait until the flag is true, then reset the flag and take a copy of the exception and clear the field, all while still holding the lock. Afterwards it throws the copy, not the shared field. The lock and Pulse can't be dropped: a flag alone still needs something to wake the waiter. A test should set ReceiverException from another thread before Run() is called. It should then check that Run() returns at once and rethrows that exception. A null report should let Run() return normally.